The pairing code parser is more forgiving than the companion's pairing format needs. It accepts a port written as a quoted string and trims the text before parsing. Pairing should accept only a numeric port, or no port at all for the default, and reject anything else as invalid.

Right now the parser trims the JSON before handing it to JavaScriptSerializer, then works out the port in three branches. A missing Port gives DefaultPort. An int is used as it is. Anything else goes to int.TryParse on the value as a string, with NumberStyles.None and the invariant culture. A fractional number arrives as a decimal, so `as string` yields null and it already ends up as 0. A quoted "8080", however, parses to a real port. That string branch is the only reason for the System.Globalization import. I am collapsing it into a single expression: null gives DefaultPort, an int gives that value, and anything else gives 0. The existing range check from 1 to 65535 then rejects the 0, so I don't need a separate error path.

I am also dropping the Trim. The serializer probably tolerates surrounding whitespace on its own, but I still need to check that, and whether a null json is handled before it gets this far. In the HTTP client, the bearer token is likewise no longer trimmed.

Tests should cover these cases: a numeric port is accepted, an absent port gives DefaultPort, and a quoted port, a fractional port, 0 and 65536 are all rejected.